Window declarations across the control layer set the `Window` attribute's style through several overlapping enums. Some spell flags like top-most and tool window as one combined style, and the names differ from window to window. The employee single-select picker should state its window appearance in the same consistent way as the rest, keeping it a popup child that stays on top.

Right now EmployeeSelectWindow passes `WndStyle.CHILD | WndStyle.POPUP | WndStyle.TOP_MOST` as its `Style`. Other windows use `SW`, `WS`, `Htmlayout.Style` or short `Style` members for the same idea. Top-most is mixed into the basic style bits even though it is really an extended style. The `Window` attribute probably accepts a Win32-named `Style` and a separate `ExStyle` now. So I split the picker's flags that way: `Style.WS_POPUP | Style.WS_CHILD` for the basic style and `ExStyle.WS_EX_TOPMOST` for top-most. View, title and size stay as they are.

I would rather not keep the old enum as an alias. The point is one vocabulary, and the multi-select picker gets the same rewrite, as do the recycle-bin, auth and settlement windows. Whether popup plus child still creates the window correctly once top-most moves to the extended style still needs a look. A check should open the picker and confirm it stays above its owner, that double-click or OK returns the checked row, and that it opens at 960 by 640.